The enemy turret and bot scripts carry leftover noise around object spawning. The bullet and lock-on cursor code uses explicit casts or `as GameObject` on Instantiate results. It declares throwaway locals only to copy them into a field. The SentryGuntest constructor has a self-assignment of `hit` that does nothing and draws compiler warnings. The wanted result is the same spawning behaviour written plainly and consistently across the sentry guns and eye bots. Nobody should be left wondering whether the self-assignment or the casts matter, and the warnings should go away.

In SentryGuntest, the constructor starts with `hit = hit`, which assigns the field to itself. It has no effect beyond a compiler warning, so I can simply delete it. The firing block casts each Instantiate result with `(GameObject)`. MakeCursor declares a `cursorObject` local, builds it with `as GameObject` across an awkwardly split line, calls SetTarget on it, then copies it into `lockOnCursor`. I am relying on `bullet` and `lockOn` being GameObject-typed fields, which the existing casts to GameObject suggest but I should confirm. If they are, the generic Instantiate overload already returns GameObject and both the cast and the `as` are redundant. The `as` form is also worse: if the result were ever not a GameObject, it would hand back null silently instead of failing at the cast.

The plan is to assign Instantiate straight into `lockOnCursor` and call `GetComponent<LockOnn>().SetTarget(gameObject)` on the field. This keeps the order of work: instantiate at the MainCamera's position and rotation, set the target, then set `isTarget` and `hasLockOn`. I am keeping the repeated `transform.Find` paths and the `J3.Mesh` target as they are, because changing lookups would alter behaviour rather than tidy it. The bullet variables keep their names `bulletGoR` and `bulletGoL`.

The same pattern appears in the other sentry and eye bot scripts, so they get the same treatment for consistency. Their paired bullet locals are renamed to `bulletGoR`/`bulletGoL`, while EyeBot and EyeBot1 keep `bul`, and the constructor self-assignment in EyeBot3 is dropped too. A test should pin down that firing still spawns two bullets tagged `bulletEnemy` with the expected target. It should also check that MakeCursor leaves `lockOnCursor` non-null with its LockOnn targeting this object, and sets both flags.